The FlexibleInventory class still uses placeholder local names like list, flag, num, gameObject2 and flexibleInventoryItem2. They say nothing about what the value holds. That makes the selection, collision, placement and serialization logic harder to read and review than it should be. The same cleanup is under way in other UI and journal classes. The wanted outcome is that every such local in this class has a name that says its role. Behaviour must stay exactly as it is, with no change to public signatures, iteration order, selection handling or deserialization. The point is that later fixes to this code are easier to reason about.

Several methods in FlexibleInventory work correctly but hide their meaning behind generic locals. In allInventoriesReversed, list holds a clone of _allInventories that is reversed in place and returned. In the per-frame update loop, flag records whether any item claimed the selection key press. That record is what decides whether a bare press of selectionKey clears the selection through setCurrentItem(null). In collidingInInventory, gameObject is each colliding object, and gameObject2 is that object after ShadowCollider.resolveCollider, climbed up to its topmost transform. The placement search stores speculativelyPlace's result in num. serialize builds a list, and deserialize calls the deserialized entry flexibleInventoryItem2.

I want names a reader can follow without tracing each assignment. flag becomes selectionClaimed, because the existing comment already talks about "no item claimed it". gameObject becomes hit and gameObject2 becomes root, since the while loop climbs to the root transform. num becomes placement, to match speculativelyPlace. The list in allInventoriesReversed becomes reversed and the one in serialize becomes serialized. flexibleInventoryItem2 becomes deserialized. I'm leaving the loop variable flexibleInventoryItem alone: it reads fine, and renaming it would touch much more of the update loop for little gain.

In collidingInInventory the list local serves only to feed the foreach. I can iterate collidingObjectsRecursive(false) directly. The call is made once either way and nothing else reads the list, so behaviour does not change. I considered adding a helper to wrap the climb-to-root loop. I'm not doing that: a rename pass should not also restructure code, and the comment above the loop already explains the climb.

The edge cases are about scope and shadowing. Inside deserialize, the outer loop variable is flexibleInventoryItem, so the new name must not clash with it; deserialized is distinct. In collidingInInventory I must not reuse item or i, since item is already declared there and i is the parameter being compared against. The ordering matters in the update loop, which iterates a copy because removeInventoryItem mutates allItems. selectionClaimed must still be set before the post-loop check that reads Input.GetKeyDown(this.selectionKey) together with !selectionClaimed. I'll keep every existing comment. They describe behaviour, not names, and apart from the one that says "claimed" they don't reference the old identifiers.

Nothing outside this class refers to these locals, so callers need no change. The same naming pass runs in LayerGUIInterface, CraftingButton, JournalTabMenu and JournalTabRecipes. I'll keep the same conventions there: widget for flattened UI entries, for example, and removing single-use list locals that only feed a foreach.

A test should pin down behaviour rather than names. allInventoriesReversed should return inventories in reverse registration order and must not reverse _allInventories itself. A selection key press with no qualifying item should clear currentItem, while pressing it over the already-selected item deselects that item. collidingInInventory should treat hits on shadow colliders and on child transforms as belonging to their ultimate parent Item. The inventory placement lookup should return the first positive placement, checking front-most inventories first. A serialize then deserialize round trip should restore the same item count, and entries that throw or have a null item should be skipped without failing.